The question loop and the score-file code in the tester form use variable names that say nothing about what they hold. The loop counter is named iHarryCarryCarry, the three output loops use iKris, iKim and iKanye, the viewer process is proc2, the folder string is _sTargetKeyName, and a colon position is called iComma. This makes the scoring and back/skip logic hard to follow and easy to get wrong when editing. Give these locals names that describe their purpose. The test flow, the scoring and the written score file must behave exactly as they do today.

The method walks the questions for the selected app. For each index it splits the stored line at the first colon into a question and an expected answer, then shows a formTest dialog. Depending on the result, it adds full or partial worth to g_fMyScore, records the user's answer, steps back two on Retry, zeroes the question's worth on Abort, or records a zero. After the loop it writes the questions, answers and awarded values to a text file and opens that file with a Process, waiting until the viewer closes. None of this logic needs to change. The problem is only that the locals carrying it have names with no meaning, so a reader has to trace every use to learn what they are.

The loop counter iHarryCarryCarry is the question index, and it feeds strArrArrQUES, g_arrFEachQWorth, g_arrFEachAWorth and strArrArrANS. I'll call it iQuestion. The line pulled out of strArrArrQUES holds the whole "Qn:text" entry, so strQuestionLine describes it better than str_q_to_appData. iComma is misleading because it holds the position just past the first colon, so iColon fits it. The three output loops over g_arrINumOfQues each index a question, so all three become iQuestion as well. proc2 becomes procViewer, since it opens the score file, and _sTargetKeyName becomes strInstallFolder, since it is the working directory path and not a registry key name. I'm leaving strAnswerAppData and the global g_ names alone, because they already say what they hold.

I considered giving each output loop its own name, something like iQ, iA and iV, to match the prefixes they write. Reusing iQuestion reads more consistently, because every one of them is a question index. Sibling for statements each have their own scope, so C# allows the same name in each. I still need to check that iQuestion is not already declared in a block that encloses any of these loops within the method, because that would be a compile error. A field with that name would only be shadowed, which is harmless here.

The Retry branch needs the most care, because it does arithmetic on the counter. It sets the index back by 2, then reads and clears g_arrFEachAWorth at the index plus 1. Every occurrence has to be renamed the same way so the offsets still point at the previous question. The comments about index -1 being caught and about Length covering unused cells stay as they are. This rename changes neither behaviour, so those comments remain accurate, and I won't fold any behavioural change into a change that is meant to be a pure rename.

Nothing outside this method refers to these locals, so no other file should need edits. I'll search the method for any leftover old names, including ones in trailing comments, because a missed rename would either fail to compile or leave a comment pointing at something that no longer exists.

Since this is a rename, a test should show that observable behaviour is identical. That means running a short question set with a correct answer, a partial answer, a Retry from the second question and a skip. The resulting g_fMyScore should match, and the score file should have the same "Q", "A" and "V" lines, indexed from 0 up to the question count. The viewer should still open the file from the same folder and block until it closes. A clean build also confirms there is no scope conflict from reusing iQuestion.